The UI text enum carries a long tail of extra member names, such as ChartTypeBarChart, AlfaClassPropSettings, ShowKanbanSettings, AppTitle and Artifact. Each one only repeats the value of an existing text. So the same caption can be reached under several names, some of which suggest an unrelated meaning. Callers pick them at random, which makes the texts hard to audit and translate consistently. I want each of these texts reachable under one name only, with every caller using that name. Every caption, menu entry and column header must still read exactly as it does today.

Today AlfaUIControlTexts defines each text once with a Description and a value, then adds further members that are plain aliases of those values. Examples are TITLE = Title, RT__rel___1 = RelationToColCaption, ChartTypeBarChart = BarChart and AlfaClassPropSettings = Properties. They are grouped under comments naming the callers: the audit view columns, the presentation model designer tree, the UI theme tree, the data workbench toolbar and report designer, the data quality findings, and the favorites and deliverables columns. Callers such as the PresentationModelTreeManager group nodes pass these alias names to Tr.Translate, and the chart submenu passes their GetDescription() text.

The trouble is that an enum with duplicate values has no reliable name for a value. ToString or Enum.GetName on such a value can return any of the members that share it. If Tr.Translate or the translation files key on the member name, which is probably the case, the lookup key depends on which name the runtime happens to return. The aliases also blur meaning. AppTitle, ReportDesigner and ShowKanbanSettings all resolve to KanbanSettings ("Matrix Settings"). OwnerOrganizationalUnit and TX_RESPONSIBLEUSER resolve to ResponsibleUser. Entity resolves to ContractDeliverable, and Artifact and A_Object resolve to Object. Anyone reading a caller cannot tell which text actually appears.

I could keep the aliases and mark them obsolete. That would leave the duplicate values and the ambiguous names in place. The other option is to delete them and point every caller at the canonical member. Deletion is cleaner, and the compiler then finds every remaining use for me. The canonical member carries the same numeric value and the same Description, so swapping AlfaUIControlTexts.ChartTypeBarChart for BarChart, or AlfaClassPropGroupSettings for PropertyGroups, changes nothing on screen. I limit this to the sections listed above plus TITLE, PROPERTIES and DESCRIPTION. Aliases such as GettingRegistered and RepeatNewPasswordFieldRequired are outside this scope and stay as they are. The section comments also stay where they are for now.

Several cases need care. Some canonical texts are reached through more than one alias: Description through DataQualityRuleDescription, ConfigComment and DESCRIPTION; HereLink through two names; StructureColumnsButton through BtnStructure_Caption and UIPOConfigureView. Every such caller ends up on the same member. Where an alias name suggested a different meaning, as with AppTitle or OwnerOrganizationalUnit, I check each call site to confirm it really wants the text it has been showing. I change only the reference, not the text. Code that refers to these names as strings, for example through Enum.Parse, serialized settings or resource keys built from member names, will not fail at compile time. That still needs a search across the project.

The callers to update include the data workbench chart and menu code and the presentation model tree manager. They also include the UI theme tree and context menu builder, the audit view handler, the data quality notification and findings code, and the favorites and deliverables columns. Several of these live in other files and must change together with this enum so the build stays green.

A test should pin down the visible result, not the mechanism. Translating the canonical members used by the chart submenu and the designer group nodes should give the same captions as before: "Bar Chart", "Properties", "Calculated Properties", "Property Groups", "Matrix Settings" and so on. A reflection check should confirm that the removed alias names no longer exist on AlfaUIControlTexts. Finally, Enum.GetName on values such as Properties, BarChart or Description should now return the canonical name.